The customization and store menus track their intro sequence with fields named a1, a2 and a3. These names say nothing about what they mean, which makes the intro timing logic hard to follow and maintain. The fields need names that describe the intro steps they record.

In CustomizationMenu, three protected booleans, a1, a2 and a3, start as false. An update path works out timeElapsed from Time.realtimeSinceStartup minus startTime and sets a1 to true once more than 0.1 seconds have passed. StoreMenu declares the same three fields and uses the same 0.1-second check. The names hide their purpose: each one marks whether an intro step has finished. I am renaming them to introStep1Done, introStep2Done and introStep3Done in both classes so the two menus stay consistent. A plain rename is enough. Folding them into a counter or enum would change behaviour and is more than this needs.

Behaviour must not change. The threshold, the false initial values and the one-way set stay exactly as they are. The fields are protected, so subclasses or other code may still use a2 or a3, or the old a1, and I need to search for those uses. A good check is that the intro step still completes just after 0.1 seconds in both menus.